The client's main window code is full of bare integers standing for domain states. Navigation mode is 1 to 5, user type 1 means a prepaid ticket, the InfoFlags bits 8 and 16 mean "awaiting settlement" and "under maintenance", and an application launch mode of 3 means logout. Nobody can read these checks without knowing the numbers by heart, and one wrong digit gives a quiet misbehaviour. Every such comparison should use a readable name, including the ticks-to-seconds divisor and the language index in the bug-report email. Runtime behaviour must stay exactly the same.

Right now the window logic branches on raw numbers everywhere. The warning text for low credit is picked by switching on IntValue("NavigationMode") with cases 1, 2 and 4. UpdateTrayArea skips its work when modalitaDiNavigazione is 5. It then switches on 2 for traffic, 4 for time and 3 for the expiry date, and the default branch tests for 1 again. The user label checks UserType == 1 to show the ticket code. Logout applications are launched with ExecMenuItemApplication(ami, 3). UpdateWorkstationStatus masks InfoFlags with 8 and 16. The logic is right, but the meaning sits only in a stray comment like "Dati Trasmessi" or in the reader's memory.

The fix is to give each of these values a name and use the name at every site: PrePagata, Traffico, Flat, ATempo and Gratuita for the navigation modes, BigliettoPrepagato for the user type, Logout for the execution mode, and InAttesaDiSaldo and InManutenzione for the workstation flags. The division by 10000000 in the time branch is the tick-to-second conversion, so the framework's TimeSpan.TicksPerSecond says that better than any constant of mine. The large tick offset subtracted just before it stays as it is for now, because its meaning is less clear and naming it wrongly would be worse than leaving it.

I could make these real C# enums, but the values come out of IntValue as int and are used as switch case labels, in == comparisons and in bitwise & with an int. An enum would force a cast at every one of those spots, or a change to what loginData and serverData return, and either one spreads the change much wider. So I define them as const int members grouped in small static classes. Consts are compile-time constants, so they work as case labels, and int arithmetic such as InfoFlags & InManutenzione keeps its current meaning. The flag values 8 and 16 are single bits, so the masks behave exactly as before.

Edge cases come down to getting every value exactly right. The switches have no fall-through for unlisted values: in the low-credit message an unknown mode still leaves testo untouched, and in UpdateTrayArea the default branch still covers mode 1 and anything unrecognised. Renaming must not shift any number. If Flat were 5 instead of 3, the tray area would quietly show the cost where it should show the expiry date. I need to check each constant against the literal it replaces, one by one.

Outside this file, the constant holders themselves have to exist. ExecMenuItemApplication probably has other callers passing literal modes, which should move to the same names. ModalitaDiEsecuzione probably needs more members than Logout, and which values those are still needs a look. The bug-report email indexes Language.NomiLingue with a literal 0, which is the Italian entry, so that becomes Language.Italiano. I should also search the project for other bare checks on NavigationMode, UserType and InfoFlags, so the old numbers don't survive somewhere else.

A test should pin the numbers down: each named constant equals the literal it replaces (PrePagata 1, Traffico 2, Flat 3, ATempo 4, Gratuita 5, BigliettoPrepagato 1, Logout 3, InAttesaDiSaldo 8, InManutenzione 16, Italiano 0). These values are shared with the server protocol, so a later edit to any of them would break things without a compile error. If the tray-area formatting can be driven apart from the UI, checking one case per navigation mode would also confirm the branches still land where they did.